The Question Answer Type Master pages in the BI module look up their screen title and their create, edit and delete permissions under the AnswerTypeName identifier, not under an identifier for the Question Answer Type Master screen. The title and the permission checks should resolve against the identifiers for this screen, so users see the correct heading and get the rights granted for this screen.

Right now the page model reads hdnNavId from the query string and then calls SetScreenTitle with BIScreenId.AnswerTypeName. GetPermission computes AllowCreate, AllowEdit and AllowDelete through SecurityHelper.IsTaskPermissionAllowed, passing TaskId.BI.AnswerTypeName. So the screen title and the permission flags depend on whatever AnswerTypeName maps to. The BI enums are being realigned around QuestionAnswerTypeMaster, so I point both BIScreenId and TaskId.BI at QuestionAnswerTypeMaster. I change all three permission calls together. Leaving any one of them on the old name would split permissions in a confusing way.

The other pages in the same QuestionAnswerTypeMaster namespace need the same swap. One of them checks only AllowCreate. QuestionnairesMaster and AffiliatedHospitalMaster also move to renamed identifiers. I still need to confirm that QuestionAnswerTypeMaster exists in both enums and has values that match the screen and task rows the title and permission lookups use. A test should show the expected screen title and that a user granted create, update or delete on this task gets the matching Allow flag set.